A failed native save that raises a non-system error is logged but then swallowed. SaveAs therefore goes on and marks the item as archived even though nothing was saved. Such failures should still be recorded, and they should also reach the caller so the item is not flagged as archived. Separately, the "importance" and "parent" item fields should produce readable text, namely the importance value and the parent folder's name, in the same way as the other fields in the lookup table.

In the native save path, the catch block rethrows system errors. Any other exception goes to DmsRecorder.RecordError with Reasons.ExtensionAttempt and OutlookAdaptersModule.NativeSaveAs, and then execution simply leaves the block. The comment there says outright that GuardSaveAsAction and SaveAs get no exception. SaveAs therefore cannot tell a failed save from a successful one and flags the item as archived. I'll keep the recording step and add a plain throw after it. Using throw rather than wrapping or throwing ex keeps the original stack trace, and the error is still logged exactly once at this point. I'll also rewrite the comment so it matches the new behaviour. The callers, GuardSaveAsAction and SaveAs, now see these exceptions. I still need to check that they handle them without recording them a second time and without breaking the user's flow.

The field lookup table maps lowercase names to a Tuple<string, Func<string, string>>. The "importance" entry returns OutlookItem.Importance, which is probably an enum, and the "parent" entry returns OutlookItem.Parent, which is a folder object. Neither one is a string. If the item is dynamic, the conversion probably fails at runtime, or it yields useless text. I'll call ToString() on Importance and take Parent?.Name instead. The null-conditional means an item with no parent gives null rather than throwing. Importance will come out as the enum member name, not a localized label, which I think is acceptable.

Tests should cover three cases. A native save that throws a non-system exception is recorded once, the exception propagates, and the item is not marked archived. System errors still propagate as they did before. The importance and parent lookups return strings, including null when there is no parent.